The renderer no longer compiles. The SDL3 bindings have moved to the full SDL-prefixed enum names and now resolve the device-creation call differently. SurfacePan.Pan now returns its offsets through out parameters. Our empty array of GPU texture pointers is also rejected by the compiler. I want the renderer building again against these APIs with no change in behaviour: HUD and font textures must upload the same bytes, and panned surfaces must scroll the same. While in there, the HUD upload buffer should get a name that doesn't claim BGRA, since the texture it feeds is RGBA.

Several independent breaks stop this file from compiling, and they all sit at call sites into APIs that are changing around it. The shader-format enum now uses names like SDL_GPU_SHADERFORMAT_SPIRV, and the viewport and shader helpers are moving to match. The renderer already spells those names out in full at SDL_CreateGPUDevice, so its remaining problems are different ones. The goal is a faithful port, not a rework, so I keep each fix as small as the compiler allows.

The first is the device creation call. It passes a bare null as the driver name. With the current bindings that is probably ambiguous between a string overload and a byte* overload, and it fails to resolve. Casting to (byte*)null selects the pointer overload. That still means "no preferred driver", which is what the bare null meant before. The check that follows for a null device, and the later SDL_GetGPUDeviceDriver and Shaders.Pick calls, stay as they are.

The second is the per-batch pan update. SurfacePan.Pan now takes u and v as out parameters, and the mover path in another file is being switched to out in the same way, so passing ref no longer matches. With out, the call stops depending on whatever u and v held beforehand. Pan must assign them, and that is fine here because the only reads come right after the call, inside the branch guarded by b.PanFlags != 0, where they are divided by TexW and TexH into _uvOff. I still need a look at whether Pan ever accumulated into the incoming values, because that would change results. The base offsets passed are 0, 0, so probably not.

The third is _viewRt. C# does not allow pointer types as generic type arguments, so Array.Empty<SDL_GPUTexture*>() cannot be written. I could wrap the pointers in nint and cast at every use, but that spreads casts through the view-target code for no gain. An explicit new SDL_GPUTexture*[0] is legal and reads the same. It has to be used both for the field's initialiser and for the reset after a resize, where the loop first releases every non-null target and then clears the array. The extra allocation happens only once at construction and again when the view size changes, so it does not matter.

Separately, the buffer in the HUD render-texture path is called bgra, but the texture is created as R8G8B8A8_UNORM and the palette bytes are written in RGBA order. I am renaming it to texels, which is purely cosmetic. The glyph branch still writes white with alpha equal to the largest RGB channel. The normal branch still zeroes RGB for index 0 only when rt.Masked is set, and it zeroes alpha for index 0 in both cases. The cache key, including the rtfont/rt split and rt.Version, is untouched.

Other files have to move with this one: the shader helper's switch arms, the viewport device's window-flag test and resize outcomes, and the mover scene's pan call and build arguments. The whole project should build together, so I will compile everything rather than this file alone. Tests should pin down three things. The HUD and glyph upload produces identical bytes for a palette with index 0 masked and unmasked, for example a glyph entry of (64, 128, 32) still giving alpha 128. Pan offsets for a known level time still come out as the same UV fractions. A view resize still releases the old targets and leaves _viewRt empty.